The firmware upgrade status values are being renamed across the project, but the tray still checks for the old "flashing" value when it decides whether an upgrade is running. The tray has to test for the new in-progress value instead. If it does not, the progress loop, the monitor start and the menu handlers that return early during an upgrade stop seeing the upgrade as running. Users would then lose the progress display and could start conflicting actions.

The tray decides whether an upgrade is running in several places. The background worker loop keeps polling `currFormCtrl.getStatusUpgradeFW(out persentProgress)` while it returns `StatusUpgradeFW.Flashing`. `startMonitorUpgradeFW` returns false unless the status is `Flashing`. Two handlers return early when the monitor started and the status is `Flashing`. Another method returns whether `getStatusUpgradeFW` reports `Flashing`. The upgrade status class now stores and returns `PROCESSING` while running. Once ended it returns `OK` or `FAILED` with progress forced to 100. The service returns `NONE` when no worker matches the MAC. So every tray check has to compare against `PROCESSING`, or the tray would probably not build against the renamed enum. I rename the member at each comparison rather than keeping `Flashing` as an alias of the same value. Two names for one state would be easy to mix up, and the project is moving to a single set of names.

The behaviour stays the same. `NONE`, `OK` and `FAILED` all end the loop and make `startMonitorUpgradeFW` return false. The loop's out parameter still holds the latest percentage after it exits. Other tray code probably still uses the old result names or the old `RecType` values when it shows log records. I still need to check those, and any other uses of `Flashing`. A test should confirm three things. The tray sees an upgrade as running between `startUpgradeFW` and `endUpgradeFW`. After the end it sees `OK` or `FAILED` with 100 percent. An unknown MAC gives `NONE` and is not treated as running.